When the player starts max-fire shooting, the cannon view does not react on screen. The case that handles that command exists, but the view never receives the event, and even if it did it would only record state. The player's own cannon should show the max-speed effect while max fire is on and drop it when max fire is turned off.

In CannonView the event-handling switch already has a case for Evt.CMD_START_MAXFIRESHOOT, which reads the bool param into isJushu. The registration block signs up for events like CMD_START_EXPLOREBOMB and AUTOHUNTING_TOGGLELOCKSHOOT but never for CMD_START_MAXFIRESHOOT. So that case probably never runs, and isJushu keeps whatever value it had before. Even when the case does run, it updates the flag and nothing visual.

I'll register the event next to CMD_START_EXPLOREBOMB. In the case, after setting isJushu, I'll call SetMaxSpeedEffect(isJushu, _ctrl.GetSelfSeatNo()) so the effect follows both true and false. This event is the local player's command, so I target the self seat and not the other seats. I still need to check that the matching unregister runs on close, so the view doesn't keep receiving the event afterwards, and that SetMaxSpeedEffect behaves if it's called twice with the same value. A test should send the event with true and then false and check that the self cannon's effect turns on and off.